The X-ray skeleton shown during shock spasms never seems to appear, even with the XRaySkeleton option on and a unit clearly spasming. It should show while the spasm lasts and switch off cleanly afterwards. Two leftover per-unit fields, the head-frame and eyes timestamps, also look unused and should go.

In the per-frame update, xr is true only when Cfg5.XRaySkeleton is on, the upper body is in NmUpper.Spasm before nmUUntil, and the unit is not dead, a beast or a skeleton. The update then sets v5XRayUsed to xr || ShockXRay.Tick(this, xr). Because || short-circuits, Tick is never called while xr is true. It only runs on the pass after the spasm ends, with false, so the X-ray is never drawn. That is the bug.

The fix is to always call Tick whenever xr or v5XRayUsed is set, and to store what Tick returns. That keeps the intent of the existing comment: one extra pass after use so ShockXRay can switch itself off. It does assume Tick returns true while anything is still shown and false once it has cleaned up. I should check that in ShockXRay, or the flag could stick on or drop early. A test should show that Tick runs with true during a spasm, and that the flag clears after the false pass. I also plan to drop v521HeadFrame and v521EyesAt, but first I need to search the other OverhaulUnit partials to confirm nothing still reads them.